The More Fun buttons need a single known place to take players to the developer's store page, not a link typed out at each call site. Counts, switch cases and scale/angle values also appear as bare literals across the scripts, which makes them hard to read and to keep consistent.

The Constants class currently holds Google Analytics strings such as GA_ACTION_TYPE_AD_CLICKED and GA_ACTION_TYPE_BUTTON and nothing else. The More Fun buttons need the developer's Play Store page, and several scripts probably use raw numbers like 0 to 5 and 0.8f for counters, switch cases and scale or angle values. I am adding the store link as a static string next to the analytics strings, following the existing style. The counters and scale values have to be declared const, not static. A switch case label only accepts a compile-time constant, so a static field would fail there, and const also lets the compiler fold the value in.

The names describe the value and not its meaning, for example countTwo or valuePointEight. That is a weak kind of naming, but it is what removes the bare literals. The scripts that use these literals, and the More Fun button handlers, still need a look and an update to point at the new members. A test should check that each More Fun button opens exactly the store URL. It should also check that any switch that now uses these constants still picks the same branches as before.